The tests for the station-balance frames LCE and LCT check only the day's sales, tickets sold, expenses and incomes. A wrong total for prizes paid, top-ups sold or the commission on top-ups would go unnoticed. The closing reports also have no test at all: CVRR and CVDR, which add up a station's stored closings for a period, and CVRRH and CVDRH, which read today's live sales. I want tests that pin these totals and the error replies, so changes to the report code cannot quietly break what stations and consortiums are shown.

The current LCE/LCT test sells one ticket of 10 and records an expense of 150. It then checks four LCE fields: sales, tickets sold, expenses, and incomes unchanged. It also checks that LCT agrees on sales and expenses. The field comment mentions voids and payments, but nothing asserts them. Paying a winning ticket and selling a top-up are never exercised, so the payments, payments-made, top-up, top-ups-made, top-up-commission and prizes-of-tickets-sold fields (indexes 6, 22, 9, 25, 34 and 53) are untested.

Covering them needs state that no station frame creates. A ticket only wins once a draw result exists in reg9021. A top-up sale via PS needs the audit service's stamp in reg9224z to be fresh. The stored closings in reg9038a and reg9038b are written by a closing process, not by a frame. The direct route is for the test to write those rows itself through an Npgsql connection built from CNL_DB.MyConnectionString_PG_01, so the file needs the TELVADEX namespace. I prefer this to driving some other service, because the point is to test the report frames, not the processes that feed them.

For the prize, I sell a second ticket dated three days ahead, so the result I insert for LOT1 does not touch today's draw. It plays 63 for 1, and the result row has 63 as first prize. I pay it with PT using the serial and the two ids from the IT reply. The prize amount comes from the PT reply rather than from a hard-coded figure, so payout rules can change without breaking the test. Sales then rise by 11 and tickets by 2. Payments and prizes-of-tickets-sold both rise by the prize, and payments made by one. For the top-up, I refresh the audit stamp, then sell 150 to CLARO. Top-ups rise by 150 and their count by one, and B01's 5% commission adds 7.5. LCT must agree with LCE on sales, payments, top-ups and expenses. Serial suffixes "G" and "R" keep each sale distinct within the same run.

For CVRR and CVDR, I insert a closing for EST01 on 2024-03-05 and an amount owed on 2024-03-04. CVRR over that day must give sales 100.00, zeros, payments 30.00, 4 tickets, commission 10.00, previous balance 77.00 and amount to pay 60.00. CVDR must give 100.00 and the two Q percentages at 10.0000. A range starting on 2024-03-04, which has no reg9038a row, must still reply GN but with zero sales, since the period is incomplete. The fixed past dates probably rely on the test database being reseeded between runs; that still needs a look, because a rerun against a kept database would hit duplicate rows.

CVRRH and CVDRH read today's sales, so the test works by difference. It sells a ticket of 15 and expects sales to rise by 15 and GR1's 10% commission by 1.5 in both reports, and tickets by one in CVRRH. The field at index 3 must not go negative. Absolute values would break as other tests sell on the same day.

Error replies belong in the test too. These are the incomplete-frame message for LCE, CVRR and CVRRH with missing fields, and "Error En La Fecha Ini 2024xx05" for a malformed start date on CVDR. The first test is also renamed to say it now covers payments and top-ups.